The printer model SCD221 has no string name, so it cannot be listed among the known models or converted between its enum value and text. Any place that maps the model to or from a string throws an out-of-range error for it. SCD221 should work like every other model.

This class holds the printer model names as string constants. It exposes them through a property that returns all known names, ending today with DC5. It also has two switch-based converters, one from a PrinterModel value to its name and one back. Both converters throw ArgumentOutOfRangeException in the default case. A PrinterModel.SCD221 value probably exists in the enum already, or is being added to it elsewhere. Until this class knows the model, any connection for that printer fails as soon as its model is turned into text or parsed from text. That likely covers saved settings and the plug-in pages that branch on the model.

I am adding an SCD221 constant, putting it at the end of the list property, and adding a case to each converter, following the DC5 pattern exactly. I am not adding any fallback in the default branches, because silently mapping unknown names would hide typos. I still need to check that the enum member exists with this exact name. A test should round-trip SCD221 through both converters and check that it appears in the list.